From the data window, Fichier > Exporter opens the export assistant. A user who goes past the first page and types the target name in the Base field (for example WORK.carres.csv) and then clicks Fin should get that file written to the library. Today the typed name is probably ignored because the target is only set through the save dialog. The export should honour a name typed this way.

In EXCELSauve, Nom, Librairie and Ext are documented as set only when the save dialog returns OK. A cancelled dialog leaves them at their previous values, which start as Nothing. So when a user types the target straight into Base and never opens the dialog, the fields probably stay Nothing and the export in AssistEXPORTER has no file to write. I could open the dialog when Base is left or when Fin is clicked, but that forces a dialog the user just avoided by typing. I would rather read Base.Text on TextChanged in the same form the dialog writes it, LIB.name.ext. I run it through Config.Fonctions.RenvoiFichier with "xls" as the default extension. I get the library name back from the directory through mLibs.GetNomLibrairieFromPath, and set Nom and Ext from the file name, with the extension lowercased. Partial or invalid text makes RenvoiFichier return Nothing. In that case I leave the values alone, so keystrokes along the way do no harm. I also update the doc comment on Nom.

The test drives the real menu. It loads a script and WORK\Carres.selrazo, opens Fichier, and clicks its fifth drop-down item. The answer for AssistEXPORTER clicks Suivant, types WORK.carres.csv into Base, and clicks Fin. The test then asserts that an AssistEXPORTER message appeared. It also asserts that WORK\carres.csv holds X,Y, 3,9 and 4,16 once spaces are stripped. This pins down that the lowercase name typed by the user is the one written.